The PrintBinary helper in ScannerServiceArh names its two accumulators `ret` and `text`. Those names don't say which one holds the hex column and which holds the printable-character column. That makes the dump logic harder to follow. The names should describe their contents, and the output should stay exactly the same.

PrintBinary walks `arr` from `pos` up to `pos + sz` and stops early at the end of the array. For each byte it appends the two-digit uppercase hex value and a space to `ret`. It also appends a character to `text`: the byte itself if it falls in 0x21–0x7E, otherwise '.'. If the data runs short, it pads `ret` with three spaces and `text` with one space for each missing byte, so every dump has the same width. It returns the two strings joined. The code works, but `ret` reads like "the result" when it is only the hex half, and `text` gives no hint that it is the ASCII column.

I am only renaming the two locals, to `hex` and `ascii`. Splitting the function or switching to a StringBuilder would be a behaviour or structural change that nobody asked for here. Because this is a pure rename, the output must not change in any way. A test should pin that down by checking that the formatting of full rows, short padded rows, and bytes outside 0x21–0x7E (space included) is the same as before.